The extension that turns a weapon's numeric type into a damage cause is written against weapon type names that say little about what they mean. Names like StandardHmWeapon, PsiLowLevelLocalHarmBoostMind or GameMasters do not say which weapon category each one is, so it is hard to check that melee, pistol, rifle, heavy, psi, drone, hacknet, injector and game-master weapons each get the right cause. I want the mapping written in terms of clearly named weapon categories, with the same fall-through to Unknown, so it can be read at a glance and tested per category.

Right now the damage-cause switch reads the weapon's integer WeaponType and compares it against members of WeaponTypes cast to int. The two standard melee kinds give Melee, and each pair of standard and future variants gives Pistol, Rifle or Heavy. The three local-harm psi kinds and the two remote psy-hack kinds give Psi. The Mind, Body and Eyes boost kinds give Injector, DroneWeapon gives Drone, and GameMasters gives GameMaster. Anything else falls through to Unknown. The logic is sound, but the names hide it: a reader cannot tell that PsiLowLevelLocalHarmBoostMind is an injector, and the in-code comment has to explain the grouping.

I am moving the switch to the WeaponTypeIdentifier members, whose names match the categories: Melee and MeleeHighTech, Pistol and PistolHightech, Rifle and RifleHightech, Heavy and HeavyHightech. After those come PsiPassive, PsiAggressive and PsiExotic, then Remote, HacknetPassive and HacknetAggressive, then InjectorShield, InjectorDebuff and InjectorEnergy, and GameMaster. I keep the int casts, because WeaponType on the weapon stays an int, and I keep the same grouping into DamageCause values. I do not want a lookup table or a change to the property's type. Both would widen the change beyond a rename and touch whatever reads or writes WeaponType elsewhere. The closing comment about types added later now names the new enum.

The risk is in the numbers. This only keeps behaviour if each new member has the same underlying value as the old one it replaces. The old and new names do not line up in any obvious way, so I still need to check the values pair by pair. That matters most in the psi, hacknet and injector groups, where a swap would quietly send a weapon to the wrong cause. Values with no case, such as UseItem, must still reach Unknown. Other code that still uses WeaponTypes probably needs a look, to decide whether it moves as well or the old enum stays.

The tests should pin down one member from each group against its expected DamageCause. The hacknet and injector groups should be covered apart from plain psi, since those are the easiest to confuse. The tests should also include a type with no case, like UseItem, to confirm it gives Unknown. Building a Weapon with WeaponType set to the cast identifier and calling GetDamageCause tests the mapping through the same int path the game uses.